The two epoch-seconds-to-DateTime helpers each store their result in a throwaway local variable before returning it. I want both to return the converted value directly. This is a tidy-up for readability, and the converted result must not change.

Both methods build the Unix epoch as new System.DateTime(1970, 1, 1) and add curSeconds. They then pass the sum to TimeZone.CurrentTimeZone.ToLocalTime and assign the result to targetTime, which they return on the next line. The local adds nothing. It is never inspected or modified, so it is only noise. I will return the expression directly in both GetDateTime(long curSeconds) and the method above it. The comment above the first method explains that the seconds are added before the zone shift, and it stays accurate as written.

I am deliberately not fixing anything else here. I am not touching the obsolete TimeZone API, the Unspecified kind on the epoch value, or the near-duplicate pair of methods. Any of those would change behaviour or the API. Existing tests, if any, should keep passing unchanged. A check that a known second count yields the same local time as before is enough.